The backend route prefix "ALSANIXMobile/1_0/" is hard-coded as a string literal wherever the app builds a backend URL, including the staff check and authentication calls. Changing the API version or route means hunting down every copy. The prefix should be defined once and shared by all callers.

Today CheckForStaff and AuthenticateOnline each build their URL by appending "?ALSANIXMobile/1_0/" and then CheckUserUrl or AuthUrl to backend.Url. The sync steps repeat the same literal. One of them even spells out "sync" by hand instead of using SyncUrl. If someone bumps the version in one place and misses another, some requests quietly reach the wrong route. I want a single BackendUrlSegment on ServiceConstants. It should hold only the route prefix, with the trailing slash but without the "?". That way every caller keeps its own "?" and its suffixes, such as "&token=" or "&full", and the final strings stay byte-for-byte the same as now.

The risk is a typo in the constant, a dropped slash, or a doubled "?", any of which would break every call. A unit test should check that the constant concatenated with CheckUserUrl, AuthUrl and SyncUrl gives exactly the old URLs. I also need to search the project for any remaining copies of the literal.